Handing primary control from the current primary gunner to another gunner in ServerUnit depends on the exact parameter name of GetAuthorizedControl. That parameter is being reworked, so these calls need to keep passing the same false flag without naming it. Behaviour must stay the same.

When a different gunner g becomes primary, the code authorizes g with primaryGunner.GetAuthorizedControl(...) and then has primaryGunner resign that same control. Both calls pass false through the named argument isUndoablePresent. A named argument binds the caller to the parameter's name. GetAuthorizedControl's signature is probably changing in another file, and if the name changes these two calls stop compiling even though the value they pass is still correct. Passing false by position keeps the meaning and removes that coupling.

I will keep the value false in both calls so authorize and resign still act on the same control set. The supply and heal manager exemption that follows stays as it is. I still need to check that the boolean remains the first parameter and that no new overload makes a bare false ambiguous. I also need to search for other named uses of isUndoablePresent. A test should confirm that after a primary handover, g holds exactly the control the old primary gunner resigned.